The EvoDECO2032PTO_10 language class is one piece of a syntax-analyzer project that no longer compiles cleanly. It imports namespaces it does not use, and some of those probably do not resolve any more. The class also has to be able to take members from more than one source file. The goal is a class that builds and keeps its public name, base class and behaviour.

Right now EvoDECO2032PTO_10 is declared as an ordinary public class deriving from PtoLanguageBase. Its file imports several namespaces that nothing in it seems to use: PostingInterface.Exceptions, Functions.AuxiliaryFunctions.Special, Resources.Properties, the two Common.L namespaces, and Storage. The sibling language files are being trimmed the same way, so this is probably part of removing references the project no longer carries. I'm dropping those usings and keeping the ones whose types the class may still need. That includes ExpressionInterpreter, the Interpreter and SyntaxAnalyzer data namespaces, Cycles, and Obnotec.ISIS.ISOAnalyzer.Data. I still need to confirm that no remaining member relies on a type that only the dropped namespaces supplied.

I'm making the class partial so its members can be spread across source files, because part of its implementation probably has to live in another file. Doing it this way keeps the public type name, namespace and base class the same, so callers and whatever registers the language are unaffected. The catch is that every partial part must agree on accessibility and base type and must sit in the same namespace. I'll check any other part against this declaration. The test is simply that the project compiles and the language still resolves and decodes as before.